In the report group editor, when several group members are added and then unassigned before saving, removing the now-unassigned new members can go wrong. Members that were just created all share the same unsaved key, so removing one can take out other new members that are still assigned. Only the specific unassigned new members should be dropped.

The code walks `ReportGroupMembers`. For each member that is no longer assigned and has `Action == ActionType.Create`, it records `EntityKey` in a list of longs. It then calls `RemoveWhere(r => r.EntityKey == key)` for each recorded key. Members created in this session have probably not been persisted yet, so they likely all carry the same default key, such as 0. Matching on `EntityKey` then removes every new member, including ones the user still has assigned. Assigned existing members are probably safe because they have real keys.

The fix is to collect the member objects themselves and remove each one with `ReferenceEquals`, which targets exactly the instance that was flagged. Comparing by key in any other form has the same collision problem. Overriding equality on the model could have wider effects. The removal still runs after the enumeration ends, so the collection is not changed while it is being looped over. A test should add two new members, unassign one, and check that the other remains.